The service class is named with a typo, clsServcice. It shows up in every cast, in the drag-and-drop type checks and in the EPG subclass, so it is hard to search for and awkward to type. Rename it to clsService everywhere without changing any behaviour.

The service class holds a service reference, a name and nullable EPG event fields. clsEPGData derives from it, and the main form casts grid rows and combo box items to it in several handlers. Drag and drop also depends on the exact type: panelVLC_DragEnter and panelVLC_DragDrop check GetDataPresent(typeof(...)), and the drag source calls SetData on the bound item. That means the rename has to reach the declaration, all three constructors, the base class of clsEPGData and every cast and typeof together. If any spot keeps the old name, the build fails instead of behaving differently at runtime.

I want a true rename rather than a new class with an alias, so no misspelled name is left behind. The test helpers Ref and DroppingAChannelOnThePlayerStreamsIt also cast to the class and need the new name. The existing drop test should keep passing, because SetData and GetDataPresent now use the same type on both sides. Files not covered here may also use the old name and still need checking.